In this client, a share or user-info request that fails in transport raises no completion event. Callers waiting on ShareCompleted or GetUserInfoCompleted therefore never hear back, and the authorize flow that chains on the user-info step stalls silently. Every request should end in its completion event, with the error attached when it fails.

Two share problems also need fixing. Text posts should ask for the same JSON reply format that picture posts already request. Text sent with a picture currently arrives percent-encoded instead of readable.

The completion handler reads the RelevantAction from e.UserData but only acts when e.Error is null. On a failure it falls through, so neither OnShareCompleted nor OnGetUserInfoCompleted fires, and any UI waiting on them waits forever. I want the failure path to mirror the success path. For SHARE, I raise OnShareCompleted(false) with an ErrorBase whose ErrorMessage is e.Error.Message. For GET_USERINFO, I set eventArgs.Error to e.Error and raise OnGetUserInfoCompleted with those args. That keeps each caller on the one event it already subscribes to, rather than adding a separate failure event. The other clients get the same shape, and the authorize control starts forwarding the user-info error and removes its handler after one call, so the behaviour is consistent across the library.

The text share currently sends format=xml. The picture share already asks for json, and the reply is probably parsed as JSON in the SHARE branch. That branch still needs a look to confirm, but requesting json for both makes the two share paths agree. For the picture share, the content is passed through HttpUtility.UrlEncode before being placed in a multipart body. Multipart parts are not form-decoded, so the service would likely store the escaped text literally. I want to pass the content as it is, like the picture bytes.

Edge cases: e.Error.Message should always be present when Error is set, and any other RelevantAction value on failure still raises nothing. Tests should simulate a failed request and check three things: SHARE raises ShareCompleted with false and the transport message, GET_USERINFO raises GetUserInfoCompleted with Error set, and the multipart content field holds the unencoded text.